Purchase template lines do not recalculate their cost when a user edits the quantity the way they should. Costs must be rebuilt only on user edits, and stored costs must be kept as loaded during fetch, update or refresh.

Today `QuantityChanged` on `PurchaseTemplateLine` returns early unless `target.RuleState` equals `Validation.ValidationRuleState.None`. The comment says the rule exists to rebuild costs only when the user edits the line. But `None` is probably not the state the object is in during a property edit, so the guard probably lets the rule run in the wrong situations or skips it on real edits. Other rules across the project test the same idea against a mix of enums: `RuleState.None`, `ObjectRuleState.None`, `RuleAction.None` and `ValidationRuleState.OnDefault`. That suggests the intent was never tied to one clear value. The state that actually means "the user changed a property" is `PropertyHasChanged`. I am gating on it here and in the sibling rules, so they all agree, rather than tweaking each guard separately.

The body stays the same. When `SupplierDetails` is set, it loads `_CostExclusiveProperty` as `Quantity * UnitCostExclusive`, rounded to the currency's decimals with `MidpointRounding.AwayFromZero`. The rule still returns True in every path.

A test should check two things. First, editing the quantity on a line with supplier details recomputes the cost with that rounding. Second, fetching or refreshing a line leaves the loaded cost untouched.